Several test classes each carry their own copy of the same two helpers: finding active objects by tag and name, and reading which way an object faces. The copies drift and clutter the tests. The shared test base should provide both once, so every test uses the same definition.

Right now GimmickTest, DebugTest, BossTest and MeteorTest each call GameObject.FindGameObjectsWithTag with a name filter, one of them counting and the others building arrays. Both GimmickTest and StageTest define their own Facing that rotates Vector3.right by the transform's rotation and reads x. I am moving both helpers into GameTest as protected statics. All takes a tag and a name and returns an array, because three callers want arrays and the counter can just read Length. Facing keeps its exact formula: 1 means right, -1 means left.

StageTest derives from GameTest, so it loses its copy, and GimmickTest drops its private one. Otherwise the inherited method would be hidden and two copies would live on. GameTest needs System.Linq, which GimmickTest then no longer needs. DebugTest, BossTest and MeteorTest keep their wrappers but call All, and their Linq imports still need a look. FindGameObjectsWithTag only returns active objects, and the comment should say so. Behaviour must not change, so the existing tests passing unchanged is the check.